The secure video player misbehaves when it is left or cancelled. A single press of the Back key while the media controller is visible can trigger the back handling more than once. Cancelling the loading dialog runs its close logic several times when the dialog is reused. Neither that cancel path nor the error path cleans up the decrypted video before the player closes. The screen-on state is also not restored when the activity resumes. Leaving the player by Back, by cancelling loading, or after a playback error should close it exactly once and always clean up the decrypted video.

The controller's key dispatch calls ShowVideoActivity.instance.OnBackPressed whenever the key code is Back, and it checks no action. Key events arrive as a down and then an up, so one physical press probably reaches OnBackPressed twice. That would mean a double finish or double cleanup. I'll act only on the Up action, so each press is handled once, and I'll keep passing the event to the base class. In the progress dialog helper, a CancelEvent delegate is attached on every call, outside the block that creates the dialog. A reused dialog then runs several handlers on cancel. Each one dismisses, sets mProgressDialog to null and calls Finish, and after the first has nulled the field, later ones would probably fail or act twice.

The simplest fix is to attach the handler once, inside the creation branch, right after the dialog is built. I prefer this to removing old handlers before adding a new one, because anonymous delegates can't easily be unsubscribed. I'll also make that cancel path call DecryptVideoExtraFunction before it sets isOnBackPressed and isShowVideoOpen and calls Finish. The error path, guarded by isErrorShown, needs the same call before it sets its flags, so every exit cleans up. I still need to check what DecryptVideoExtraFunction does when called more than once, in case it runs on both a cancel and a later finish. OnResume will set isScreenOn back to true, next to the existing isMusicLibraryOpen assignment, so state cleared on pause comes back.

Tests should pin down four things. One Back press calls OnBackPressed exactly once. Showing the dialog several times and then cancelling calls Finish once. Both the cancel and error exits call DecryptVideoExtraFunction. isScreenOn is true after resume.